In the Heidenhain milling engine, arcs parsed without an explicit radius-overload path end up with a wrong start angle. The stored start angle should be the same start value the sweep is derived from, so arc geometry matches what the radius overload produces.

Right now NewEnt.AngelDep comes from FunctionGeo.distancerayon applied to OldPoint and the new point, multiplied by FunctionGeo.degrées. From its name, that helper probably returns a distance rather than an angle, so the start angle likely ends up meaningless. Just below, the code already works out A1 and A2 under the same sweep rule as the radius overload, which the comment shows: a start of 30° and an end of 90° give A1 330 and A2 300. AngelEcart is already taken from A2, so the start angle should come from A1, assigned after the wrap-around adjustment so both fields share one convention.

I could fix the distancerayon call into a real angle computation, but that would bring back a second, possibly inconsistent convention. Reusing A1 keeps one source of truth. A test should check the 30°/90° case, giving AngelDep 330 and AngelEcart 300, plus a case where A2 goes past 360 and wraps. Callers that read AngelDep may need a look.